Looking up a production task order or task report by source bill number fails when the number contains an apostrophe, such as WORK'1. The query breaks instead of returning nothing. Such lookups should behave like any other unmatched bill number and return an empty result.

Today Search_Product_ICMO_WithID and Search_Product_ICMORpt_WithID build their SQL with string.Format. They drop conditions.FSourBillNo straight into Product_ICMO_WithID_Sql and Product_ICMORpt_WithID_Sql, where the value sits between quotes as '{0}'. A quote inside the bill number closes that literal early, so the statement no longer parses. I could double the quotes before formatting, but that keeps the text splicing and fixes only this one character. Instead I'll put @FBillNo in both constants, update their doc comments to match, and pass the value through StockOperatorDal.Query with StockOperatorDal.P. A null FSourBillNo becomes an empty string, which probably just matches nothing.

Other callers of these two constants may still expect the '{0}' placeholder, so I need to check them. The tests should call both endpoints with WORK'1 and GXHB'1 and assert that each returns zero rows. The existing WithID assertions guard normal lookups.